The Windows Mobile front end no longer compiles against the current AutoManager_core library. The core's enum members now have different names: repetition "once", the costs and checklist category types, car fuel types, odometer units and fill-up money modes. Config and FillUp are also no longer namespaces that can be imported. The WM project needs to build and behave as before against the current core.

In the expenses tab, two places still use the old core names. The delete handler checks SelectedCost.Repetition.Mode against RepetitionModes.none to decide between a plain yes/no confirmation and the "this entry or whole series" choice. The category combo fills from GetCategoryFilteredList and the car's categories using CategoryTypes.Expense. The core now spells these Once and Costs, so this file fails to build. The cause is the renamed enum members, not any change in logic. The fix is a one-for-one rename. I keep the meaning exactly: a non-repeating entry, or one whose MasterID is -1, still gets the single confirmation and DeleteCost(SelectedCostID, true). Only cost categories still reach the filter combo. I'm not adding compatibility aliases in the core, because that would keep two names alive for the same value.

The same rename has to run through the rest of the WM project. That covers the appointments tab (Never becomes Once), checklist categories (CheckList), the category editor (Appointments and Costs), the car dialog (Petrol, Kilometer and the other fuel types), fill-up money modes (OverallCosts, CostsPerUnit), and any further files I still need to check. Config and FillUp are classes now, so imports of them become `using static`. One thing to watch: the car dialog selects combo items by translated text, so only the enum names should change, not the strings. For tests, deleting a non-repeating cost should show the single confirmation. A repeated child should still offer the two-way choice. The category filter should list global and car-specific cost categories only.